The Suite's "Check existing licence" window (CheckLicenseWindow) has no test. Nothing pins down what the Suite licence service reports when it asks whether this machine is bound, or what happens to the binding the window then starts. We want a test showing that the machine is reported as not bound without an error, and that the binding is refused with a clear message. Regressions in this path should not go unnoticed.

The licence tests in this class already drive WebServiceBase through its checks, for example the offline time limit case that expects WebServiceResult.Close and the expired message. The Suite-specific test that exercised the start-up check against a TCP licence server is being dropped from the Suite test file. That leaves SuiteLicenseService's machine-binding calls, the ones CheckLicenseWindow uses, with no coverage at all. I want a small test next to the other licence tests that builds a SuiteLicenseService with a LicenseLocator and calls IsMachineBoundAsync and then InitiateBindingAsync with a sample address.

The key edge case is telling "not bound" apart from "the call failed". So the test asserts that bound.Exception is null, as well as that IsSuccessful is false. For the binding, the test checks both the failure and the exact Information text, "No licence is held for this request.", so that a change in wording or behaviour shows up. The file needs a using for Nordenix.Suite.WPF.Services. I still need to check whether this class's collection setup leaves app settings that the service reads. If it does, the test's result may depend on it.